The slow-submission handler in the claims flow does not build. It points at the AppResources class under a GarvaRel namespace and passes named arguments to IDialogService.ShowMessage. The "submission is taking longer" dialog should compile and show the same texts and close action.

HandleSlowSubmissionAsync discards the saved claim and then shows a dialog. The dialog takes its title, message and button text from Bravavel.Mobile.GarvaRel.Core.Resources.AppResources, and CloseClaim is the close action. After that it logs ClaimSubmissionTakingLonger. The resources this project builds against probably live under Bravavel.Mobile.MyBravavel.Core.Resources, so the GarvaRel path does not resolve. The named arguments text, message, closeButtonTitle and requestCloseAction probably do not match the parameter names that IDialogService.ShowMessage declares here.

I'll point all three resource lookups at the MyBravavel namespace. I'll also pass the four values by position, in the order they already appear. A type alias won't work for a namespace path used inline like this. Guessing the new parameter names would just repeat the same fragility. I still need to check that ShowMessage's parameter order really is title, message, button, close action, because with three strings a swap would still compile. A test should check that the shown dialog gets ClaimSubmissionMessage as its title, ClaimSubmissionTakeLongerMessage as its body and ContinueButton as its button.